The range helper code in this class is hard to read because its local names don't say what they hold. The same cell-text variable is called `firstValue` in one method and `secondValue` in another. `numCount` counts every non-empty cell, not just numeric ones. `SetStampCell` stores start indexes in variables named `nRowCount`/`nColCount` and needs a comment to explain them. `SetDesc(int)` juggles `cellTypes`, `cellType`, `str` and numbered `currentFormatN` locals. The Font setter also casts a value that already has the right shape. Please make the names reflect their contents, with no change in behaviour.

The methods that walk the selection (`RangeHasValue`, `GetRangeCalcResult`, `SetStampCell`, `SetNumberToChnText`, both `SetDesc` overloads, and the merge check) all read a cell's `Value` as a string and then test it. The names for that string are inconsistent. Some methods call it `firstValue` and some call it `secondValue`, even where there is no first or second value. That makes the code look as if values are being compared when they are not. Only the merge check really compares two things, and there the top-left value is `firstValue` and the value of each cell being scanned is `secondValue`. I'll keep `firstValue` in that method and call the per-cell string `cellText` everywhere it means "this cell's value as text".

Some names are actively misleading. In `GetRangeCalcResult`, `numCount` is incremented for every cell whose value is non-empty, whether or not `Tools.IsNumeric` accepts it. Only the numeric ones go into `calcItems`. So the "Count" entry is a count of values, not of numbers, and `valueCount` says that. In `SetStampCell`, `nRowCount` and `nColCount` are assigned `Selection.RowIndex` and `Selection.ColumnIndex`. There is a comment warning readers about the "Count" in their names. Renaming them to `startRow` and `startCol` makes that comment unnecessary, so it goes.

In `SetDesc(bool)`, the string read from `Cells[row, col].Text` is the displayed text used to count decimal digits, so it becomes `displayText`. The type-name string that feeds the switch becomes `cellTypeName`. In `SetDesc(int)`, the interface instance is currently `cellTypes` and the name string is `cellType`, which is backwards. I'll make the `ICellType` local `cellType` and the string `cellTypeName`, matching the other overload. `str` becomes `formatString`. `currentFormat1`/`2`/`3` become `generalFormat`, `numberFormat` and `percentFormat`. I have to watch for collisions here. The currency and account branches each declare their own `currentFormat` inside braced blocks. The new names must not clash with those, or with the reassignment of `cellType` to a new `GeneralCellType` in the empty-type case. That reassignment has to keep working on the local, not on the cell.

The Font setter does `value as KDFont` and then dereferences the result. Since `value.KDSFont` is what's used, the property's type already exposes `KDSFont`, probably `KDFont` itself, so the cast adds nothing. With a null value, both versions throw on dereference, so dropping the cast doesn't change that case. I'm not adding a null guard, because that would change behaviour, and this is meant to be a pure rename.

I'm choosing local renames over extracting a shared "read cell text" helper, even though the repeated `Value == null ? "" : Value.ToString()` suggests one. A helper would touch every method's control flow. Keeping to renames means each method's logic stays line-for-line the same and is easy to review. Nothing outside these methods refers to these locals, so no other file needs to change.

Tests should pin down that behaviour is unchanged. `SetStampCell` should still turn "42" into "000042" and leave six-character values alone. `GetRangeCalcResult` should still report a Count that includes non-numeric non-empty cells, while Sum/Max/Min cover only numerics. `SetDesc(int)` with digit 3 on a general or empty cell should still produce "###0.000". `SetDesc(bool)` should still count digits after the last "." with "%" stripped. `RangeHasValue` and the merge prompt should still behave as before.